A goal's jelly explosion still deforms the goal's mesh when its jelly settings have a distortion rate of zero. Setting the rate to zero should mean no distortion at all, so the mesh keeps its exact vertices while the explosion runs after `Fuse`.

`GoalExplosionEffect` reads its behaviour from a private `settings` field of type `ExplosionSettings`, and the jelly part comes from `jellyExplosionSettings`. Once `Fuse` is called with a position, the effect moves the body mesh's vertices. A `distortionRate` of 0 should leave them where they are, but the mesh still moves. The likely cause is a distortion term that is not fully scaled by the rate, such as a floor, an offset, or a separate wobble term. I still need to find that path in the effect and make a zero rate mean no vertex displacement, without changing how nonzero rates behave.

To pin this down, I am extending the existing goal explosion test. It builds a jelly setting from `Prefabs.Jelly()` with the rate set to 0 and wraps it in a fresh `ExplosionSettings`. It instantiates `Goal1` under the existing parent and, after a frame, injects the settings into the body child through `Wire.Set`. It then records the mesh vertices, fuses, waits 0.8 seconds, and asserts the vertices are exactly equal. A near-equality check would miss small leftover motion. The earlier part of this test finds the goal destroyed after 1 second, so I keep the wait below that, so the body is probably still there to read.